Nothing in the test suite checks that, when the application runs in development mode, the card images produced for printing (front in colour, front in black, and back) are also written to the folder configured as PATH_LICENCIA as both bitmap and PDF files. Without that, the behaviour can regress unnoticed. The existing test for the print report PDF is also weak: it passes whenever the file count grows or the newest PDF is recent, so an old or stray file can satisfy it. We want both behaviours verified deterministically.

The report test currently counts the PDFs already in the ReporteImpresion folder under DOMAIN_NAME_FOLDER, runs GenerarReporteImpresion, and then accepts either a higher count or a newest file written in the last minute. That second condition lets a PDF left by an earlier run within a minute pass the test even if this run wrote nothing, and the "newest file" it then opens to check the %PDF header may not be the one just produced. The fix I want is to start from a known state: delete the folder if it exists, generate the report, and use Assert.Single on the PDFs so there must be exactly one file, which is the one I read. That also removes the timestamp arithmetic and the ordering by File.GetLastWriteTime.

For the development-mode behaviour I add a new fact in the same style. It clears the PATH_LICENCIA folder, builds a licence from the first pending tramite via ImpresionService.Fill and TramiteService.PendientesDeImpresion, switches GlobalVars.SiModoDesarrollo on, and calls GetFrenteColor, GetFrenteBlack and GetDorso. Since SiModoDesarrollo is a global, I reset it to false in a finally block so a failure here cannot leak development mode into other tests. The expectation is three .bmp files and three .pdf files in the folder, one of each per side.

Edge cases: the new test assumes at least one pending tramite exists in the fixture data, which the indexing at zero relies on; and it assumes the three sides produce distinctly named files, otherwise the counts would be lower. Because both tests delete their folders, they could probably interfere if other tests write there concurrently, so that is worth a look. Whether the image methods already write to PATH_LICENCIA in development mode still needs confirming in the service code; if they do not, this test should fail until they do.